The main window opens, but it is not usable as a workspace. Clicking an item in the navigation tree opens nothing. On load it does not set the work date, read the company information or fill the navigation tree. The refresh timer runs without updating the status bar items. The keys log does not follow the tab the user switches to. Users need each navigation entry to open its window: program windows as tabs, plain dialogs modally, anything else through the catalog. A window that is already open should be brought forward, not opened again.

The main form already builds its timers, dock panels, the tabbed MDI manager and the keys log grid. Almost none of it reacts to anything. The constructor creates refreshTimer with an Interval of 0x1388 but attaches no Tick handler, so the timer fires and nothing happens. There is no Load handler, so workDate, companyInfoTable and the navigation tree are never set up. The navigation tree list has no click handling. The form also has no connection string of its own to query with, although the startup path now sets the global one through Data.SetDBConnectionStr before it constructs Sys_MainForm.

I start with state. I add a MySqlConnectionEx and a connectionString field, both taken from Data.GetDBConnectionStr(). Because Launch_App configures that string before it creates the form, field initializers see the right value. In Sys_MainForm_Load I set workDate to today and read Com_CoInfo for AppGlobals.FactoryGroupID. Then I call InitializeTabbedMdi and RefreshNavigationTree. I hook refreshTimer.Tick to RefreshBarItems in the constructor, next to the interval, so the wiring sits where the timer is made.

The main part is opening a window by name. The navigation node's text is the form name. I look for a type in this assembly with that exact Name that is assignable to Form. If there is none, the entry is a catalog item and goes to Sys_Methods.Open_Form as before. If there is one, I check MdiChildren for an instance of that type and activate it instead of opening a second copy. Otherwise I create the form with Activator.CreateInstance. A plain Form that is not an XtraForm is shown as a modal dialog owned by the main form, and an XtraForm becomes an MDI child, so it gets a tab. I could also open everything through Open_Form or keep a hand-written name-to-type map. Reflection avoids a table that would fall out of step whenever a form is added. The cost is that every such form needs a parameterless constructor, and I need to confirm that for the forms the tree can reach. If two types share a simple name, FirstOrDefault picks one without warning, which is acceptable only while names stay unique. The click handler returns early when FocusedNode is null. After opening, it calls FocusNavigationNode so the tree stays in step with the window. I also record lastFormName.

For the keys log I handle the tabbed manager's page visibility change. At that point the page is probably not yet the SelectedPage that UpdateKeysLog reads, so I queue UpdateKeysLog with BeginInvoke and let it run after the switch completes. This only happens when e.Visible is true. I still need to attach this handler, and the tree click handler, in the designer file or in InitializeTabbedMdi.

There are also a few small helpers for the navigation queries: the user, second-, third- and fourth-level filter strings built from FormMain.Grant.PK and the Connect columns. ApplyDateToTable adds a WorkDate column when it is missing and stamps every row with the date. UpdateBarItem and UpdateNavigationState are thin wrappers. The tabControl property is an alias for TabbedMdiManager. Several using directives are no longer needed (Card, Layout, printing, scheduler, the TabbedMdi and TreeList ViewInfo namespaces, DirectShowLib), and System.Linq comes in for the type and child lookups.

A test should pin down four behaviours. Clicking a node named after an XtraForm opens exactly one tab, and a second click activates the same instance. A node naming a plain Form opens a dialog. A name that matches no form type reaches Open_Form. Switching tabs refreshes the keys log for the newly selected page. It should also check that the bar items refresh on each timer tick and that the navigation tree is filled after Load.